The row class in ElviTix.TableUtility reads its table only up to column 9 (stamina, gold, rewardId). Columns 10 through 16 hold the hero exp, copy id, description, target value and function id, and these are never read. Callers look up these values, and also the required exp and stamina, under their own names, and those names do not exist today. Please expose them so those callers work.

The constructor fills fields with int.TryParse from columns 7, 8 and 9 and stops there. I'll parse columns 10 to 16 in that same constructor: hero exp, pty, ptu, copy id, the decription text, mTargetValue and funcID. Each one gets a private backing field and a read-only property under the exact name callers use, spelling included, so decription stays as it is. The other table classes in this namespace follow the same pattern. Several names used by callers mean values the class already has. nextExp, needExp and experience return RequiredExp, and max_energy returns Stamina, so I'll alias them rather than add new columns. heroExp also needs a second accessor under the name ࢯ. It is unclear what that name means, but callers use it.

The main edge case is row length. Indexing columns[16] on a shorter row throws, so I need to check that every data row really has 17 columns. The description defaults to an empty string rather than null. A test should load a known row and check each new property against its column, and that the aliases match RequiredExp and Stamina.